The MOBA bridge no longer lines up with the reworked matchmaking state enum and the champion filter API. Its "are we queued or in a party" checks still end at an individual state instead of the enum's range markers, so leaving the lobby or exiting a group-play room may not cancel the queue or detach handlers in every state. The locked-champion option on the filter now has a different name. Callers also have to pass a room-info callback even when they don't need one. The bridge should build and behave consistently with the menus that already use the new state ranges.

Two places in the bridge decide what to do from an ordinal range over `MobaStates`. The teardown path cancels the queue when the state lies between `QueueStart` and `UserLeftGroupPlaySessionRoom`, then acts further if `MobaLobby` is on top of the menu stack. `ExitGroupPlayTeamRoom` detaches its group-play handlers when the state lies between `PartyAsHostStart` and that same member. The comment already warns that these checks depend on enum order. The HUD, main menu and MOBA lobby menu now bound their ranges with explicit start/end markers like `QueueEnd`, `PartyAsGuestEnd` and `MatchStart`. Ending the bridge's ranges at an ordinary state is fragile, and if that state was moved or dropped in the reorganisation it probably won't compile.

I'll end both ranges at `CountDownEnd`. That way anyone still in the pre-match countdown also gets the queue cancelled and the room handlers released on exit. I considered listing the states explicitly in a switch or set, but every other caller uses marker-bounded ordinal ranges, so I'll stay consistent. I still need to check the enum to confirm `CountDownEnd` sits after `QueueStart` and `PartyAsHostStart` and after the states the old bound covered, so no state quietly drops out.

Two smaller fixes go with this. The avatar fallback builds a `ChampionFilter` with `IncludeLocked`, but the filter now calls that `ShowLocked`, so I rename it and keep the meaning of "include locked champions". `GetRoomInfoRequest` gets a null default for its callback. This only works if the body guards every use of the callback, so I'll check that. Tests should cover:
- exiting in a countdown state cancels the queue,
- `ExitGroupPlayTeamRoom` unsubscribes handlers across the full party-through-countdown range,
- calling `GetRoomInfoRequest()` with no callback doesn't throw,
- the ordering of the marker members the range checks rely on.